In the next-room time maze, a walk that goes wrong partway through can still be accepted as correct, apparently because its last step happens to match the end of another configured correct path. The expected behaviour is that only a walk matching a correct path in full opens its scene. Any other walk is a wrong way: the player is sent back, the taskbar clock returns to 12, and the art store does not load. The tests only ever configure the single correct path "North-East", so this never surfaces. I want a regression test that configures two correct paths and pins down this behaviour.

The `TimeMaze()` helper in these tests builds the maze section with four trigger doors. It hard-codes `correctPaths` to the one entry "North-East" and `pathToScene` to map that entry to `DEScene.NextRoomArtStore`. With only one correct path, no test can check whether the maze tells a full route apart from one that only shares its tail with another correct route. My guess is that the matching in the maze looks at how a route ends rather than at the whole route. The production code still needs a look to confirm where the comparison goes wrong. What the tests can do is fix the expected outcome.

I will make the helper take `params string[] paths` and fall back to "North-East" when none are given, so every existing caller keeps its current setup without edits. The correct-path set is then built from the array, and the path-to-scene map sends every path to the art store. That is enough here, because the only scene the test checks is the art store. I prefer this to writing a second, nearly identical helper for the multi-path case. The file probably already imports `System.Linq`, which `ToHashSet` and `ToDictionary` need, but I should check.

The new test sets up "North-East" and "West-South". It walks through `doors[0]` and waits for the clock to leave hour 12 and stop animating. It then reads the new hour and waits until player movement is enabled again. Next it uses the `DoorsAt` table for that hour to find the door facing South and walks through it, so the route ends in "South" just like "West-South". One edge case matters here: if `doors[0]` were the West door at the starting hour, the route would really be "West-South" and the test would be wrong. I need to check the direction layout for hour 12 before relying on `doors[0]`.

After the second door, the test asserts that the player ends up at (-4, 0, 0). I take that to be where the wrong-path transform places the player, but I should confirm it. It also asserts that the clock settles back to hour 12 and that `DEScene.NextRoomArtStore` is not loaded. Together these checks pin down that the maze treated the walk as a wrong way, rather than only checking that no scene loaded.